The controllers in ElreVio use throwaway local names that make the driver/order code hard to follow. One action keeps the selected driver's name in `names`, even though it holds a single name, and keeps the operator list in `ls`. The loop that builds the take-order details calls each entry `oj`. Anyone reading or reviewing this code has to decode these names before they can reason about it. I want these locals renamed so each one says what it holds. Behaviour, queries and the data handed to the views must stay exactly the same.

The action near the top of this controller creates a `CoreBusinessEntities` context. It loads every `Operator` whose `op_limit` equals "1" into `ls` and assigns that list to `data.listOper`. If `orderSn` is empty or null and the list has entries, it takes the first operator's `RealName` as the driver name. Otherwise it uses `orderSn` itself as the name. That name then filters `FinishOrder` rows by `DriversName` and by `State` equal to "快递中", and it ends up in `data.name`. Further down, for each order in `li`, a loop fills a `TakeOrderDetail` called `oj`. It sets consignee, amount (order amount plus shipping fee), address and remark with runs of spaces removed, phone as mobile and tel joined by "/", a paid flag when `PayStatus` is 22, the order SN, and an add time looked up in `listFi`. Nothing here is broken. The cost is only how hard the code is to read: `names` holds one string, and `ls` and `oj` carry no meaning.

I will rename these to `name`, `operators` and `detail`. `name` matches both the `data.name` property it feeds and the `name` local the ajax handler already uses, where I am also replacing `ss` with `help`. It could be tempting to tidy more while I am here. Candidates include the empty `List<FinishOrder>` that is created and then immediately overwritten, the `Count() != 0 && != null` check done in the wrong order, and the `FirstOrDefault().GetTime` that would throw if `listFi` has no matching row. I am leaving all of them as they are. Each is a behavioural or structural question and deserves its own review. Mixing them into a rename would make this change harder to verify. In the other controller I will inline the `takeModel` temporary in `DirCheckOut`. The model returned by `getOrderByDriverName` reaches the view unchanged, so that step is equally behaviour-neutral.

The main risk in a rename is missing an occurrence, or capturing a name already in scope. `name` is not otherwise declared in this action. The lambdas use `c` and `h`, so nothing shadows the new names. Every use of `names`, `ls` and `oj` sits inside its own method, so the change stays local. The view still receives the same `listOper`, `listFinOrder` and `name`.

To check it, I want the solution to compile. I also want the action to produce the same model for the two cases: an empty `orderSn`, which falls back to the first operator's `RealName`, and a supplied one, which uses it directly. The detail list should contain the same fields for a sample order, including the space-stripped address and remark and the "已付" flag when `PayStatus` is 22.